The parameter table shown in the table-calculation UI uses the JiaoGouLong (cage) parameter list for every component shape. The only shape actually offered here is the sub-rack, so users see the wrong parameters. The sub-rack's own parameter list should be shown instead.

GetParameterListByZhuangJiType takes a ComponentJmxz argument but never reads it. It always returns componentParameterListMap[ZhuangJiType.JiaoGouLong]. According to the existing comment, that list comes from GetComponentParameterList(0, 0). Every shape therefore gets the cage parameters. The only shape this screen offers is the sub-rack, which is ZhuangJiType.ZiJiGui, so the lookup key is simply wrong.

I could start switching on jmxz to pick a type. But with only one shape offered, that would add branching nobody uses. The smallest fix is to look up ZiJiGui instead and update the comment so it names the list correctly. The method still ignores jmxz. One thing needs checking: the map must have a ZiJiGui entry when this method runs, or the indexer will throw. I also need to look at whether other callers rely on the JiaoGouLong list coming back from here. A test should pin down that this method returns the same list instance as the map's ZiJiGui entry.